In the grid main menu, when the player is in the future year, the toggle-year tile is still looked up as "Switch To 2019", so it is neither shown nor disabled correctly. Also, after the menu rebuilds its selection, the reset-career prompt is not refreshed, so it can show stale text.

When in_future_year is true, the code calls set_as_on_or_off and set_as_disabled with the item name "Switch To 2019". The comment near the selection reset already refers to the element as "Switch To 2020", so the lookup key is probably out of date. The tile is looked up by that string, so any mismatch means the year-switch item is never toggled or disabled. The fix is to use "Switch To 2020" in both places, keeping the else branches as they are. I should still check that the geometry really names the item exactly that way.

The same routine sets the selection back to "Quick Race" before calling FindYourNeighbors. The reset-career prompt is not updated at that point, so it can stay out of sync with the newly selected tile. I'll call update_reset_career_prompt right after SetSelected and before neighbor linking, since the selection is final there. A test should check, in future-year mode, that the 2020 tile is found and changes state, and that the prompt matches the Quick Race selection after the menu refreshes.